When several report profiles are marked for deletion on first chance, refreshing the profile list can throw an index-out-of-range error. When it doesn't, the tree view can show duplicate nodes. After a refresh, the tree should list each remaining profile exactly once, with no crash.

UpdateProfileList clears ReportsProfilesTreeView, then calls DeleteOldProfiles, then adds one node per profile. DeleteOldProfiles walks ReportProfileList backwards. When it finds a profile with ShouldBeDeletedonFirstChance set, it deletes it. According to the comment, DeleteReportProfilePermanetly calls UpdateProfileList again, so the nested pass probably removes every other flagged profile too. When control returns to the outer loop, the list has shrunk, and Index can now be at or past Count, so the indexer throws. The nested passes also rebuild the nodes. The outer call has already done its Clear, so its own foreach then appends a second copy of everything.

I am keeping the recursive design rather than reworking it. I add a guard that skips any Index at or beyond the current Count. I also move the Clear to after DeleteOldProfiles, so the outermost rebuild starts from an empty tree whatever the nested calls added. A test should flag two or more profiles. It should check that no exception is thrown and that the node count equals the number of remaining profiles.